The 24 V DRIVE-CLiQ connection info classifies each endpoint with device-specific kinds (CMM, SMx, SMC). The 24 V supply rules care about roles instead: control unit, terminal module and hub. Endpoint classification needs to reflect those roles so the right rules apply to each connection.

Right now, when DQDataFactory yields a SmeConnectionInfoForCe24V for each target endpoint, it switches on the endpoint device's GetDeviceType(). CMM, SMx and SMC each map to a matching EndpointTypeForCe24V value, and everything else becomes Other. Those three categories don't match how the 24 V checks reason about a connection, so control units, terminal modules and hubs currently all land in Other. Downstream logic then can't tell them apart.

I'll switch the mapping to ControlUnit, TerminalModule and Hub on both enums, with Other as the fallback. Both EndpointDeviceType and EndpointTypeForCe24V need those members. I also have to find the consumers that still read the old CMM/SMx/SMC values, probably the rule evaluation and its tests, and update them. One edge case: devices that used to map to a specific kind will now fall into Other, so I need to check that nothing depends on them. Tests should pin down each of the three mappings plus the Other fallback for an unrelated device type.